The certificate XML lacks the Japanese "name" label on two elements: the romaji full name and the summary-court litigation agency certification number. Every other element carries one, so any reader that relies on these labels misses both fields. Separately, formatting the postal code throws when no code is set. It should give an empty string instead.

In the XML-building code, the FullNameRomaji and CertificationNumber elements each have an XAttribute built for them with the right label, "氏名（ローマ字）" and "簡裁訴訟代理等関係業務認定番号". Neither attribute is ever added to its element, so both elements go out without a name attribute. The fix is to add each attribute to its own element before the element is appended to its parent, basicInfoElem or extensionInfoElem. I don't need new construction code for this. A test should build the XML and assert that both elements carry the expected name values.

For the postal code, the length check reads postalCode.Length directly. A null code therefore throws before the null-conditional Insert is ever reached. With a null-conditional check, null makes the comparison false, so the formatted value stays empty. That matches the existing rule that codes shorter than three characters give an empty string. A test should cover a null code, a short code, and "1234567" becoming "123-4567".